The `elralix` admin console channel has no test coverage for its refusal paths. Nothing checks that an unknown module name is rejected with a list of the available ones, or that a player not on the server's admin list is turned away. A regression in either could go unnoticed, so both should be covered.

The existing tests in this file run inside the shared "world" collection and drive commands through `_world.Run`. Nothing yet checks how the `elralix` channel handles bad input or callers who lack rights. I want both refusal paths pinned down. For an unknown module such as "camps", the reply should name the bad module and list what exists ("renegade"). When the caller is not on `ZNet.instance.AdminList`, the reply should say commands are for the server admin only. I match on message fragments with `Assert.Contains` so that surrounding formatting can change without breaking the test.

To get a non-admin caller, I remove `Host.AdminHost` from the admin list instead of building a second fake player. The world fixture is shared across the collection, so a test that fails must not leave the host stripped of admin rights. I remove the host before a try block that holds the assertion, and restore the host in finally. The unknown-module check runs first, while the host is still an admin.